The score classes set their static fields to default values inside explicit static constructors, which is verbose and hard to read. These defaults should be stated where the fields are declared. Coin saving and score-submission behaviour must not change.

Right now CSCORE has a static constructor whose only job is to set coin_pub to 0. MSCORE has one that only sets submitScore to false. Both are the default values anyway, so the constructors add noise and spread each field's starting value away from its declaration. I'll move each value into a field initializer (coin_pub = 0, submitScore = false) and drop both constructors. A class without an explicit static constructor can run its initializers earlier, but the values are the defaults, so nothing observable changes. wheel_coll keeps its implicit default. While I'm in the coin-saving branch, I'll remove the redundant parentheses around PlayerPrefs.GetInt("coins").

The save comparison keeps the same strict greater-than check, so a lower or equal in-memory count still never overwrites the stored total. A quick check should confirm that coin_pub starts at 0 and submitScore starts false when play begins. It should also confirm that the saved "coins" value only rises when coin_pub exceeds it.